Opening the shift-plan-by-day dialog from the timekeeping screen does not work: instead of showing the dialog for the chosen work date, the action fails with an error. Users need the dialog to open modally so they can edit the shift plan and confirm with OK.

The handler builds a FrmHr_Shift_Plan_With_Day scoped to the month of highlightDate and captioned with datework. It then sets the form's MdiParent to GeneralDataAccess.MenuForm and calls ShowDialog, checking for DialogResult.OK. WinForms does not allow an MDI child to be shown modally. Setting MdiParent makes the form a non-top-level child, so ShowDialog throws an InvalidOperationException, and the OK branch never runs.

The code needs a modal result, and the caller waits on DialogResult.OK. So the fix is to stop making the form an MDI child rather than switch to Show, which would lose the modal result. Removing the MdiParent assignment keeps the constructor arguments, the caption suffix and the OK handling as they are. Other places in the project that pair MdiParent with ShowDialog probably have the same fault and still need a look. A test should open the dialog for a given datework and check that it appears without an exception, that the caption ends with the dd/MM/yyyy date, and that the OK path still runs.